The shop screen class USShopRoot no longer compiles. It calls Destroy and Instantiate as if they were inherited helpers, and the screen base class probably no longer supplies them. It also tests item types against ItemCategory.Shirt, a name the item category enum no longer has (its clothing value is now ItemCategory.Clothing). Other scripts that call these helpers without qualification are broken the same way. I want the shop screen to build again and to behave exactly as before: the merchandise preview, the mannequin dressing for clothing and consumables, and the cleanup of preview objects and textures when the screen closes.

USShopRoot creates and tears down the merchandise preview through bare Destroy and Instantiate calls. It destroys the old mPreviewObj and, depending on the subcategory, the cached mAvatar. It copies a downloaded asset into mPreviewObj and clones either the active avatar's game object or the player's Animation object into mAvatar. On close it destroys _mMerchPreview, mPreviewObj, mPreviewCamera, mPreviewLighting and the preview render texture. Bare calls like these only resolve when the class inherits from a Unity Object type, and USMenuScreen probably no longer does. That would explain why every one of them now fails to resolve.

The same break appears across the project. House, the reward sequence objects, GiftingSvcManager and USOffsetCamera all make the same kind of unqualified call from classes whose bases have changed. The gifting code also has to move to renamed gift enums. Here the enum change is the item category: the clothing branch compares against ItemCategory.Shirt in two places, the filter that decides whether a mannequin is needed and the branch that calls DressAvatarManager.Instance.DressUpItem. Both have to use ItemCategory.Clothing. I still need to confirm that InventoryManager.GetItemType returns Clothing for the categories that used to come back as Shirt, or shirts will stop being dressed onto the mannequin.

Restoring an inheritance from MonoBehaviour just to get the helpers back is the wrong fix. The base class change was deliberate, and this screen is not meant to be a component. I will qualify each call with its declaring type instead. Some other files use GameObject.Destroy, which also compiles because the statics are inherited. Here, though, I am destroying a texture and a camera as well as game objects, and I use Object.Destroy the same way in USOffsetCamera. Object states the intent more honestly. One thing to check is the using directives: if System is imported, a bare Object becomes ambiguous and will need to resolve to UnityEngine.Object.

Behaviour has to stay the same. Destroy is still deferred to the end of the frame, and each call is still followed by nulling the field, so the existing null checks keep working. The close path destroys _mMerchPreview first and nulls mPreviewObj and mPreviewCamera with it. The later separate checks only catch objects created while no root existed, and that ordering does not change. The cloned avatar is still made with Instantiate, so destroying mAvatar never touches the original avatar or the player's model. Downloaded assets that are not character models are still copied before use, so destroying the preview leaves the cached asset alone.

Beyond this class, every other script that relied on the inherited helpers needs the same qualification. Any place still using ItemCategory.Shirt or the old gift enum names has to be updated too. The compiler will list these. Each site should be checked to confirm its call is still on a UnityEngine object and not on something that merely has a method of the same name.

A test should first confirm that the project compiles. It should then open the shop and preview a clothing item, checking that the mannequin is cloned and dressed and that its animation plays. It should switch to an item in another subcategory and check that the mannequin is rebuilt, then switch within the same subcategory and check that it is kept. Finally it should close the screen and confirm that the preview object, camera, lighting and render texture are all gone, with the source avatar and downloaded assets untouched.